When a blank row is inserted at the row the cursor is on, the grid's current row moves down with the old line instead of staying at that row number. Inserting in place should leave the current row number unchanged, so the user can type straight into the new line.

Today InsertRow raises BeforeInsertRow and returns if it is cancelled. Otherwise it calls GridRows.Add when row minus Rows.Fixed equals GridRows.Count, and GridRows.Insert for any other position. It never touches Row. When the insert lands on the current row, the grid probably keeps the focus on the line that was there, which is now one row lower. The user ends up past the blank line they asked for. I'll note before the insert whether Row equals row, and set Row back to row afterwards, so the current row number stays put and the cursor sits on the new line.

I also want to drop the special end-of-grid branch and always call GridRows.Insert. That works only if Insert accepts an index equal to Count, so I still need to check that. One code path is simpler to reason about, and the Row handling then applies the same way at the end of the grid. If the insert is at any other row, I leave Row alone. I'll update the summary comment to say the current row number is kept.

A test should cover three cases. Inserting at the current row leaves Row at the same index, with a blank line there. Inserting at the last position still adds a row. Cancelling through BeforeInsertRow should still change nothing.